The utilities tests do not run cleanly under the test runner. The runner's base directory has no closing slash, so the program writes its data to a folder beside the output folder rather than inside it. The tests still expect the blank AccessDB.mdb template at that derived path, where it does not exist, so setting up a report and the restore-from-wrong-media test both fail. The raw SQL helper also picks up the wrong OleDbCommand type. The tests should find the template where it really is and work against the program's connection. They should also leave no empty data folder behind.

Today `strBase` is `AppDomain.CurrentDomain.BaseDirectory`, and every path is built by plain concatenation such as `strBase & "data/"`. The program does the same (`strBase & "data\"` in the connection string), so when the base directory lacks a closing separator, reports land in a sibling folder named like the output folder with "data" appended. That part is fine, because the tests have to match what the program does. The template, however, is copied into `data` under the real output folder. So `File.Copy(strBase & "data/AccessDB.mdb", ...)` in the setup code and in the restore test looks in the sibling folder, finds nothing and throws. I will add a single `strTemplate` built with `Path.Combine(strBase, "data", "AccessDB.mdb")`, which inserts the separator, and use it in both copies. The report folders stay on the concatenated path so they match the program's connection string. A doc comment on `strBase` will record why the two path styles differ, so nobody "fixes" one of them to match the other.

In `Sql`, `New OleDb.OleDbCommand` resolves to System.Data's type. The comment I plan notes that the program has its own command under that same name. A System.Data command probably cannot accept `clsCommonFunction.con` as its Connection, or the name is ambiguous at compile time. Rather than juggle references or aliases, I will create the command through `Activator.CreateInstance` from `clsCommonFunction.con.GetType().Assembly`, asking for "System.Data.OleDb.OleDbCommand". That way it always comes from whichever assembly supplies the connection. The rest of the helper then works late bound on an `Object`. I still need to check that Option Strict is off in this file, and that parameter adding and execution in the rest of `Sql` work late bound.

Cleanup currently deletes only the per-test report folders. That leaves an empty sibling data folder behind after every run. In `Dispose` I will also delete `strBase & "data"` if it exists and has no entries. Checking that it is empty matters. In a setup where the base directory does end in a separator, that path is the real data folder holding the template, and it must not be removed.

A test run should show that the setup copies the template successfully. It should show that the restore test still reports "This media can not be used for uploading data." and keeps the amount at 5. The SQL helper should read and write through the program's connection. Finally, the output area should hold no leftover data folder after disposal.